The app's game-type-to-board-page map only knows Hitori and Tents. Tapa and its variants (Tapa Islands, Tap-Alike, Tap-A-Row, Tap Differently), Tatami, Tatamino, Tenner Grid, The Odd Brick, Thermometers, Tierra del Fuego, Turn Twice, Walls and Wall Sentinels cannot be opened even though they are meant to be playable. Picking one of these games should open its board.

Right now the static Pages dictionary maps only GameType.Hitori to HitoriBoardPage and GameType.Tents to TentsBoardPage. Every other game in this alphabetical range has no entry, so any lookup for those types probably finds nothing and the game can't be launched. The missing piece is one entry per game, keyed by its GameType value and pointing at its BoardPage type. I'm following the existing pattern of explicit typeof pairs rather than building types from names by reflection. That keeps each mapping visible and checked at compile time, and it also makes it harder to get odd spellings like TapAlike or TapARow wrong.

I'll keep the entries alphabetical, which puts most of them between Hitori and Tents and the rest after Tents. I still need to check that every referenced GameType member and page class exists in the project under exactly these names, and that each page is set up like HitoriBoardPage. A test should confirm that every new game type resolves to its own page type and that Hitori and Tents still resolve as before.